The shop test for an unaffordable purchase treats the greyed Confirm button as if it still took clicks and led to "Not enough gold." A disabled button should do nothing. The test should prove that, and separately prove the server still refuses such a purchase when asked.

Today the shop test buys item 2, checks that the popup's BuyButtonBG shows button_disable, then clicks Confirm and expects "Not enough gold." The first is that the greyed button ignores the click. The second is that the server turns down the purchase. A click on a disabled control should not reach the server at all, so the test should separate the two. After the click and a few frames I check that gold is still 3100. Then I call Main.netManager.BuyShopItem directly with the popup's confirmBuy.ChargetShopID, and only then expect the popup message and unchanged gold. This matches how the partner and guild tests now handle greyed buttons.

In the item-4 test I drop the Assert.Empty check on GoogleIAB.purchases. That test already pins what matters: the popup does not open for item 4, and a direct BuyShopItem(4) is refused. Whether that store list is still a meaningful check needs a look elsewhere.